In Buff9's trigger loop, the loop index is copied into a separate local, and the body mixes that copy with the original index. Readers have to check whether the two can differ. The loop should use one index consistently, with behaviour left exactly as it is.

Inside the loop over m_isTriger, the code sets `int t = i` and then uses both names. It increments and resets m_isTriger[t], reads m_Last[i] in the condition, and writes m_Last[t]. The two always hold the same value. The usual reason for such a copy is to stop a closure from capturing a changing loop variable. Nothing in this body captures the index in a lambda or delegate, though: the effect creation, position and rotation calls all run at once. So the copy does nothing, and mixing the names only hides the fact that m_Last is read and written at the same slot.

I'll drop the local and use `i` everywhere, touching nothing else. The counter increment, the division by TriggerConditionsNum, the comparison against m_Last, the reset of both entries to 0 and the effect spawn all stay the same. A test should pin down that a slot triggers and spawns the effect once its counter reaches the threshold, and that its counter and m_Last entry then reset to 0.